Many persistence tests each repeat the same steps: save a component through the configuration serializer into a memory stream, rewind it, load it back and cast the result. Wanted is one shared, typed save-and-reload path, so these round-trip tests stay short and consistent.

Today the VisualSequencerTests round-trip saves h.Component with HostStart.ConfigurationSerializer.Save into a new MemoryStream. It then resets Position to 0, calls Load and casts the result to VisualSequencerComponent. The same steps appear in the scheduler, graphic, stress, map window, XCP, state monitor, panel view and filter block tests, with small differences. Some wrap the stream in using, one builds a fresh stream from ToArray instead of rewinding, and every one needs its own cast. Each copy is a chance to forget the rewind or the dispose.

I'll route this call through a generic SaveAndLoad on HostStart.HostPart. It should return the loaded object typed as its argument, so the cast goes away. The helper probably has to dispose the stream itself, since callers no longer see it. The assertions after the reload stay as they are: the step's ObjectString is "saved" and LogToWrite is true. That way the test still pins down that the sequence survives a serializer round-trip.